The merchant repository's async methods spell their return types as global::System.Threading.Tasks.Task<...>. The same fully qualified global:: form shows up elsewhere in the data layer too: order listing, role filtering and index setup timing. It is noisy, it does not match how the rest of the codebase writes types, and it makes signatures harder to scan in reviews. I'd like these references in the merchant repository and the related files written in the usual style, with no global:: prefix. Behaviour, method signatures and the public surface should stay exactly as they are.

In MerchantRepository, GetByIdAsync, GetByEmailAsync, ListAsync, CreateAsync, UpdateAsync and DeleteAsync all declare their return type as global::System.Threading.Tasks.Task with Merchant, List<Merchant> or bool inside. The global:: alias forces lookup to start at the root namespace. That only matters when a nearer namespace or type named System would otherwise shadow the real one. The project's namespaces seem to sit under TorroZo, for example TorroZo.MerchantStatus and TorroZo.Biz.Orders.Order, and nothing named System probably sits in between. So the prefix is just clutter.

The simplest fix is to drop global:: and keep the System.Threading.Tasks.Task qualification as it is. I could shorten it to plain Task, and OrderRepository already writes Task<...> for its outer return type, so it probably has the right using. I'm not sure MerchantRepository imports System.Threading.Tasks, though, and I also want to rule out any local type named Task that the full qualification was guarding against. Stripping only the prefix is the smallest change that can't alter resolution. The same edit applies to the List return type and the empty-list fallback in OrderRepository's ListAsync, to the Expression<Func<Role, bool>> filter in RoleRepository, and to the Stopwatch.StartNew call in MongoIndexes.

The one real risk is a namespace or class called System declared under TorroZo or pulled in by a using alias. If one exists, the unprefixed name binds to it and compilation fails. That would be loud, not a silent change. I'll grep for it before editing. There's nothing to test at runtime. A clean build and the existing repository tests passing are what confirm the signatures still satisfy IMerchantRepository, IOrderRepository and IRoleRepository.